Exporting a setup as SXR misbehaves in two ways. When a spec's sort_order is present but not a number, such as null or an empty string, that spec jumps to the front instead of going to the end. Exporting a setup id that doesn't exist fails instead of cleanly answering 404 Not Found. Both should behave predictably for clients and round-trip imports.

The export handler calls `_get_sxr(sie_id)` and immediately runs `ToString()` on the result before building the response. For an unknown id the lookup probably returns null, which throws instead of producing a proper status. I'll keep the result as a `JArray`, check for null inside the `using` for the response, set 404 with "Not Found", and return. I'll only encode the bytes and send 200 once I know the setup exists. In the comparer, the fallback of `int.MaxValue` is undone whenever the property exists but doesn't parse, because `int.TryParse` writes 0 to its out argument on failure. So null or "" sorts as 0, ahead of real orders. I'll reset to `int.MaxValue` only when parsing fails. A missing property already keeps the default.

The other comparer with the same pattern needs the identical fix. Tests should cover three things. A spec with `"sort_order": null` must land last and be renumbered to 3. A spec added with `""` must export after the existing ones. An export of a nonexistent id must return NotFound.